The battle tests do not check how the bought abilities behave once they meet other players' spells in a real match. Batter Swing reflecting a fireball, Shield absorbing and then breaking, Magic Mine going off from a spell or from a wizard walking onto it, Balloon lifting the wizard and stopping other casts, and Whale falling from its portal onto the aimed spot and popping a balloon could all break without any test failing. I want one end-to-end battle test that drives both players through real input and checks each of these outcomes.

The existing ability tests work on a small arena: they fire one ability and check where the projectile starts and who its Caster is. Nothing drives two wizards against each other in the battle scene. That means the interactions between abilities go untested: a reflected projectile, damage landing on a shield instead of the wizard, a mine set off by a spell or by a body, and the whale dropping from its spawn effect. These depend on collisions, timing and networked binding, which single-ability checks cannot reach.

I will start the real battle with Scene.Start(Scene.ToBattle) and take both wizards from Scene.Player. I bind the bought items through the same "BindAbility" RPC the shop probably uses, looking each one up by ItemName in GameScene.Items. Red gets Batter Swing, Shield, Magic Mine and Balloon in slots 0 to 3, and blue gets Whale in slot 0. Blue's other slots probably keep their default fireball-type spells, and the shield and mine steps rely on that, so the loadout needs a check. Everything else runs through Scene.Run input scripts: a mouse position for aiming, a short stick push so they face each other, then button downs and ups with waits. This tests the real input and cast path, not component calls made by hand.

I am using one long test rather than many small ones. Starting the battle scene is heavy, and the steps build on each other. The waits also cover cooldowns; the 3.5 seconds before the second mine are there for that. The cost is that an early failure hides the later checks, but the comments split the test into clear phases.

For each phase I check what a player would see. After the reflect, red is still at 100 and blue is below 100. For the shield, one fireball leaves it at 20 - 8, three fireballs deactivate it, and red is still at 100. For the mine, blue's fireball deactivates it. Then a second mine is laid, blue walks left onto it, and it is inactive again while blue's health has dropped. The test keeps the reference from the first FindObjectOfType for that second check, which assumes mines are pooled and reused. If they are not, the second inactive check would prove nothing, so I need to confirm pooling, though the health drop still catches a miss. For the balloon, red has CanFly set, is above y 1, and a Batter Swing press makes no BatterSwing.

The whale is the part I most want pinned down. Just after blue casts, I read the SpawnEffect's private "target" through Get and find the single Projectile named "Whale(Clone)". It must start above y 15. One second later it must be below y 1, within 0.01 of the target on x and z. That proves it falls straight down through its portal onto the aimed spot and does not drift. The hit must also clear CanFly on red and lower red's health.

Health comes through Get("curHealth"), because the field is probably not public. The timings are tight: 0.05 seconds after the whale cast is when I expect the whale to still be high. If the test flakes, those windows are the first place to look.